The field-splitting loop that walks each row character by character re-trims the separator and trims the current character on every iteration, which makes the comparison hard to read and wasteful on long rows. The matching rules should stay exactly as they are today.

Today, for every character of `Row`, the loop evaluates `Separador.Trim()` up to twice. It then compares either the trimmed one-character substring with the trimmed separator, or, when the separator is whitespace-only, the raw character with the raw separator. Trimming a single character only ever turns whitespace into an empty string. Against a non-empty trimmed separator, that empty string never matches. So trimming the row character adds nothing, and the only real decision is which form of the separator to compare against.

I compute that form once, before the loop, as `SeparadorComparado`: the trimmed separator if it is non-empty, otherwise the original. Inside the loop I compare the raw character to it directly. This keeps the whitespace-only case intact: a tab or a single space still matches itself. A multi-character separator, whether it is only whitespace or still longer than one character after trimming, still never matches, same as now. `GetCampo` keeps receiving the untrimmed `Separador`, as it does today. Tests should pin down that " ; " splits on ';', that a tab or space separator splits on itself, and that a plain "," behaves as before.